The FPS counter fills a StringBuilder and then hands the Text component a string it reads out of the builder's private `_str` field by reflection. That depends on an internal field name that a given runtime may not have. It also makes a string that is supposed to be immutable change under the UI. On runtimes where the field is missing or renamed, the counter breaks. I want the frame-rate display to rely only on public string and StringBuilder behaviour, and to keep updating four times a second as it does now.

At present, Start calls GCFreeString on both builders. It looks up the non-public `_str` field by reflection, keeps that string object, and pads each builder with spaces up to its capacity, apparently so the cached string stays in use. Four times a second, sdc.Format rewrites one builder in place. Then txtFPS.text is set to formatString or formatString2, depending on which builder was just written. The builders alternate so that Text sees a different object each time and does not treat the assignment as a no-op. All of this depends on a private field name and on strings being changed after creation. If GetField returns null, Start throws and both cached strings stay null.

The simplest fix is to call ToString on the builder that was just written and assign the result. I am not trying to keep the zero-allocation trick by another private route, because that carries the same fragility. One small string four times a second costs almost nothing. With ToString, Text always receives a new string whose content is current, so the alternating-object argument no longer applies. I keep toggleString anyway, so the builder handling stays as it is. Once the reflection helper, the two cached string fields and Start are gone, the padding goes with them, so the text no longer carries trailing spaces out to capacity. The header comment needs rewording so it no longer claims the counter creates no new strings.

HudManager uses the same GCFreeString pattern for its timer and should be changed the same way, including dropping its System.Reflection import. A test should check that after an update tick, txtFPS.text equals "FPS: " followed by the measured fps and has no trailing padding, and that consecutive ticks show the new value.